The arrow in the virtual camera menu throws a null reference when it has a target image but no virtual camera menu assigned. In that case it should still point at the target and fade its alpha instead of failing every frame.

Right now, once a target image exists, the arrow rotates to face it. Then, if arrowImage is set, its alpha becomes (1 − clamped target alpha) × arrowImageVisibility × virtualCameraMenu.uiAlpha. The comment says a null check on virtualCameraMenu is made earlier, but this line reads uiAlpha without one. So an arrow set up with a target and no menu throws here, and the colour is never written.

I'll make the uiAlpha factor fall back to 1 when virtualCameraMenu is null. That way the arrow still fades against the target and its own visibility, which is the neutral result. Returning early would leave the arrow stuck at its old alpha, so I'm not doing that. I'll also fix the comment so it no longer says a target with no menu throws. A test should set a target with alpha 0.25, arrowImageVisibility 1 and no menu, and expect an arrow alpha of 0.75 with no exception. With a menu present, it should still multiply by uiAlpha.